The acceleration dialog or item prompt on the training screen can show a wrong cost or close at the wrong moment when several rooms are training. It should follow the room the player selected. It should show that room's live cost and close only when that room finishes.

In the per-room update loop, the block that refreshes an open acceleration dialog is gated by IsNowRoomTraining(). That check probably looks at the currently viewed room rather than the room being iterated, `_trainingRoom`. So every training room in the loop can push its state into the dialog. The cost calculation has a second problem: it multiplies the ratio by `m_ceil_totalMinutes`. That is a shared field, likely written by whichever room was updated last, so the price can belong to another room. I will gate the block with IsUpdateUIBy(_trainingRoom), which ties the refresh to the loop's room. I still need to check that it compares against the selected room. In the cost, I will compute the ceiling of minutes from `m_lastRoom_BeSelected.GetTimeSpan_RemainTime()` instead of reading the shared field.

The `maxToll` cap stays as it is. One edge case needs a look: if no room is selected, `m_lastRoom_BeSelected` may be null. Near completion, the remaining minutes round up, so the cost stays at least one ratio unit while any time is left. A test should run two rooms with different remaining times. With one of them selected, the dialog cost should match that room only. The dialog should close only when the selected room finishes.